The cancellable `ToDataSourceResultAsync` overload on the Kendo helper makes callers pass collection selectors even when a grid has none. The new GPS and ticket-cost grids only want to pass a cancellation token. That argument should be optional, and the token optional too.

Today `ToDataSourceResultAsync` comes in two forms. One takes `params KendoSelectorData[] collectionSelectors` and forwards to the cancellable one with `default`. The cancellable one requires both `collectionSelectors` and `cancellationToken`. The new grid helpers have no collection selectors to give. `GpsMobileHelper.GetSelector` returns null for them and `TicketCostHelper.CreateSelectors` returns an empty array. A caller that only wants cancellation has to spell out a dummy array. I'll give `collectionSelectors` a default of null and `cancellationToken` a default of `default` on both `IKendoHelper` and `KendoHelper`. I'll also update the interface doc comment to say so. The signatures must match so that callers going through the class see the same defaults as callers going through the interface.

Null now becomes a normal input. The method body past `RemapSorts` still needs a look to confirm it tolerates a null `collectionSelectors` and not just an empty one. A call with only query, request and selector now matches both overloads. I need to check that the compiler still resolves it cleanly and that it lands on the one I expect. A test should pin down that passing a token without collection selectors, and passing null for them, both return the same paged result as an empty array.